The in-app purchase manager is hard to read and search because many of its names are misspelled. Examples include the recovery flag and the SKU being recovered, the id of the item being bought, the private recovery method, a parameter spelled "ipaID", and locals like "bestVehcilID" and "dillyBikeId". Two event handlers also take a vague parameter called "obj". The names should be spelled correctly and say what they hold, so the purchase and recovery flow is easier to follow. The manager's behaviour and its public calls must stay exactly as they are.

The manager keeps three pieces of private state for the billing flow. One flag, currently `_recoving`, is set when a purchase comes back as already owned and the code asks the client to retrieve product details. A string, `_curRecoveSKU`, holds the SKU to consume once that retrieval finishes. An int, `_buyItmeId`, holds the item id passed to `InPurchasCallBack` when a consume succeeds or a purchase fails. The private method that starts this path is `RecovePurchase`. The misspellings make the flow harder to follow, and a search for "recover" or "buyItem" finds none of it.

I'm renaming these to `_recovering`, `_curRecoverSKU`, `_buyItemId` and `RecoverPurchase`. The handlers for retrieve-finished and billing-connected name their `BillingResult` parameter `obj`. The purchase handler already calls it `result`, so I'm using `result` in both for consistency. Other names get the same treatment: the `ipaID` parameter of `GetIapInfoFromID` becomes `iapID`, `bestVehcilID` in `GetGoldPackageIapInfo` becomes `bestVehicleID`, and the two `dillyBikeId` locals compared against the daily prize item become `dailyBikeId`. Every rename is a straight identifier swap. No condition, call or assignment changes, so behaviour stays the same.

I'm deliberately leaving some misspelled names alone. `InPurchasCallBack` and `GetSpecailIapInfo` are public, and other classes call them; the special-offer panel calls `GetSpecailIapInfo`, for example. Renaming them would spread the change further than a local cleanup, so that belongs in its own pass. `AndroidInAppPurchaseManager_ActionRetrieveProducsFinished` follows the plugin's event name `ActionRetrieveProducsFinished`, and the `RetrieveProducDetails` call is also plugin API. Renaming only the handler would break the obvious naming pairing for no real gain. The same goes for PlayerData members such as `specailPackageTime`, which live outside this class.

There are a few risks. The renamed fields are private. Unity only serializes private fields marked for serialization, so I need to check that none of the three has a serialize attribute. If one did, renaming it would quietly drop saved inspector values. `_iapInfoList` is public and serialized, and it keeps its name. Renaming the parameter of the public `GetIapInfoFromID` is source-compatible with positional callers. A caller using the named argument `ipaID:` would stop compiling, though, so I need to search the project for that. The handlers are subscribed by method group, and their names don't change, so the subscriptions need no edits.

The same spelling cleanup is worth doing in nearby files. In the special IAP panel, the `specailIapInfo` field and the `disT` timer local get clear names; the call into this manager stays `GetSpecailIapInfo`. In the ad manager singleton, the backing field `_instace` becomes `_instance`. In the common window, `payScus` becomes `paySuccess`. Its `ShowBuyCash` method takes a parameter named `gold` that actually carries a cash amount, so it becomes `cash`. It still writes into `txtBuyCar`, and the existing comment there already points that out. None of these change behaviour.

Nothing new needs a test, because logic is unchanged. The main check is that the project compiles with no leftover references to the old names. After that, a run through the purchase flow in a build should confirm the same callbacks fire. A failed purchase should call `InPurchasCallBack` with the stored item id and the failure flag. A successful consume should call it with the stored id, and a later success should reset that id to zero. An already-owned response should still go through the recovery path once, guarded by the renamed flag.